The file storage screens show empty cells. The "Name" column in the My Folder and Shared Folder trees and the columns of the file grid stay blank, even when files and folders exist. These views are bound to fields from an older data shape: Text, Date, FileDate, Key, CheckedOutFor and DownloadTime. The stored file records don't carry those fields anymore. Each column should show the real data again: the file or folder name, when it was created, the owning user, the entry type and where the server keeps it. Users need this to find and manage their files.

Today the designer wires each column to a field name through FieldName. The two tree columns, myFolderNameColumn and shareFolderNameColumn, read "Text". In the grid, nameGridColumn reads "Date", dateGridColumn reads "FileDate", ownerGridColumn reads "Key", typeGridColumn reads "CheckedOutFor" and pathGridColumn reads "DownloadTime". The file records are now FilesDoc entries from the Files table. The new upload, send and receive forms fill and read FileName, Createdt, OwnerUserID, FileType and DiskPath. A column whose FieldName matches nothing in the source just renders empty, which explains the blank screens.

The cause is plain: the column bindings were never moved to the new record shape. The fix is to point each FieldName at the matching FilesDoc field. Both tree name columns and nameGridColumn get FileName, dateGridColumn gets Createdt and ownerGridColumn gets OwnerUserID. The variable names already say what each column is meant to hold, so typeGridColumn gets FileType and pathGridColumn gets DiskPath. I'm following the variable names rather than the captions or the Name values (colText, ColKey, colCheckedOutFor, colDownloadTime). Those still describe the old data, and renaming them would churn any code that looks columns up by Name. I can also map fields at the data-source level with renamed columns in a query or a wrapper type, but that only hides the mismatch and spreads it further. Fixing the binding where it lives is simpler.

Some edge cases follow from leaving the other column settings alone. ownerGridColumn keeps a DateTime display format while it now holds a user ID. pathGridColumn keeps a numeric "n0" format while it now holds a path string. DevExpress probably falls back to showing the raw value when a format doesn't apply, but I want to check that. The captions "Date", "ID", "Checked Out for" and "Download Time" also no longer describe the data, so they need a follow-up pass. For dateGridColumn, Createdt should be a real DateTime so its "dd-MMM-yyyy hh:mm:ss" format works. I should confirm the column type in the source.

Beyond this file, I need to check how these trees and the grid get their data. FilesDoc exposes plain public fields such as ID. Standard binding works on properties and DataTable columns, not fields, so the views are probably fed a DataTable from the Files table. Its column names must match these five exactly, including the casing of "Createdt". Any code that reads cell values by the old field names, for example through GetRowCellValue or GetFocusedRowCellValue with "Text" or "Key", also needs updating.

A test should load a small set of Files rows: a folder, a file and a received reference. It should check that each tree shows FileName, and that every grid column shows the expected FileName, Createdt, OwnerUserID, FileType and DiskPath values instead of blanks.